When the settings window closes, the "FadeOut" animation is not really seen. The window goes away at once, and base.OnClosing then runs late on a close that has already happened. Closing should wait until the fade has finished and then complete normally. The dialog result the caller gets, if one was set, must be kept. The other windows that fade out on close need the same fix.

Right now OnClosing starts the FadeOut storyboard and calls base.OnClosing(e) from its Completed handler, but it never cancels the close. OnClosing returns at once, so WPF goes on closing the window while the animation has barely begun. The deferred base call then runs on a closing that is already over, and anything it sets on e has no effect. The fix is to cancel the first close and close again once the fade is done. A private flag, dissolvenzaCompletata, marks that second pass. When the flag is set, OnClosing only calls base.OnClosing(e) and returns.

The close has to be repeated with the same result. So I capture DialogResult after cancelling. If it has a value, I set DialogResult again, which closes a modal dialog with that value. Otherwise I call Close(). The Completed handler also checks the flag and returns early, so it cannot close twice if several close requests each hook a completion. The same pattern goes into WndMagazzinoPrincipale, WndAccount and WndStatistiche. A test should check that the window stays open until the fade completes and that ShowDialog still returns the original result.